The quoted-printable encoder in Quatezo.Net.Mail has redundant casts, such as comparing the line length against a literal cast to int and casting character literals to int in the hex-digit helper. They add noise to simple logic. The code should read cleanly without changing what bytes it emits.

The encoder checks `_lineLength == (int)1` before escaping a leading 'F', '.' or '-'. The literal 1 is already an int, so that cast does nothing. In `ToHexDigit`, `(int)'0' + digit` and `(int)'A' + digit - 10` cast chars to int explicitly. C# already promotes a char to int in arithmetic with an int, so these casts do nothing either. I drop them. I keep the outer `(byte)` cast, because the conditional expression is an int and it must be narrowed. I also leave the `(byte)'F'`-style casts in the escape comparisons as they are, since this tidy-up only targets the int casts.

Behaviour must stay identical. Digits 0–9 must still map to '0'–'9' and 10–15 to 'A'–'F', so '.' still becomes "=2E". The first-column escaping must still fire only when `_lineLength` is exactly 1. A test should encode bytes that cover every hex digit, plus a line starting with '.', and compare the output with what the encoder produces today.